The client service wrapper class is full of noise that makes simple pass-through calls hard to read. Many methods declare a local and initialize it with a throwaway value (null, an empty list, a new object). They then overwrite it with an awaited service call and return it. Some methods store call results that are never used. I'd like these wrappers reduced to what they actually do, with the same neighbouring cleanup in a few other files. Nothing should change in behaviour: same calls, same arguments, same return values and same exception handling. The point is to make the code easier to read and to stop analyzer warnings about unused or overwritten values.

Most methods in this static class wrap one generated client call. GetCurrency first creates a new Currency, then replaces it with the result of CurrenciesGetAsync and returns it. GetSubUserGroups and GetPriceLists each allocate an empty List only to throw it away. GetLocationsByUserId, GenerateQrCode, GetLocationById, GetCurrencies, GetExternalCardNumbersByPurse and the two transaction paging methods declare a null local, assign it, and return it. The article post, GetVendingBaseData, CreatePurseFromTemplate and RedeemInvitation put the awaited result into a "response" variable and then return it. The mapping post and the journal entry post store their results in locals that nothing reads.

None of this is a bug. The initial values are always overwritten before anyone reads them, so the extra allocations and nulls have no effect except to make a reader wonder whether they matter. I want each wrapper to read as what it is: await the call and return the result. The unused locals around the two fire-and-forget posts should go, and those calls should simply be awaited.

I'm keeping the await and the async signatures rather than returning the Task directly and dropping async. Several of these methods sit inside try/catch blocks. If I returned the Task without awaiting it, a faulted call would escape the catch and change error handling for callers. Keeping await also means the methods that have ConfigureAwait(false) keep it, and RedeemInvitation, which has no ConfigureAwait, stays that way. I'm not going to change continuation context as part of a readability pass. GetUserGroups keeps its cast to List<UserGroup> on the awaited result. It still throws if the generated client ever returns a different collection type, exactly as it does today. Whether that cast belongs there is a separate question I'm not taking up here.

The neighbouring files get the same kind of treatment. In the SignalR handler, purseUuidFromSVC is seeded with Guid.NewGuid() before Guid.TryParse. TryParse always assigns its out parameter and yields Guid.Empty when parsing fails, so the seed is dead and an inline out declaration behaves the same. The comparison against the current purse UUID therefore sees the same value on both paths. The biometric check calls ToArray().Length just to test for emptiness. biodatas is indexed with [0] right after, so it is probably a list, and Count gives the same answer without copying. I should confirm the return type of GetBioItemsAsync exposes Count before relying on it. The Android scanner service builds an optionsDefault object that is never used, so it can go. MoneyString and the card UID helper each keep a temp just to return it, and both become direct returns.

The edge cases all come down to equivalence. Null results from the service still pass straight through to callers. Exceptions from awaited calls are still raised inside the same try blocks and reach the same catch handlers. No argument expression changes. In particular, the Guid.Parse of the user id in GetLocationsByUserId and CreatePurseFromTemplate still runs before the call and can still throw FormatException the same way.

Tests for this should pin down that nothing moved. A faked client that returns a known object, or null, should come back unchanged from each wrapper. A client that throws should still be caught where a catch existed before. TryParse on a malformed message should still produce Guid.Empty, so it does not match a real purse. MoneyString and the card UID conversion should produce identical output for a few fixed inputs.